Starting Excel for spreadsheet import and for the per-school workbook export depends on a class id: a literal GUID in one place, a StringTable lookup in another. On machines where Excel is registered differently, Excel may not start or may not bind the way these places expect. Excel should start through its standard registered name, so whatever Excel is installed is used. The import, export and shared cleanup paths should also release objects without throwing when the object they hold is not a COM object.

Today the import path builds a Guid from StringTable.GetString(931812648) and passes Type.GetTypeFromCLSID of it to Activator.CreateInstance. The export path does the same in one line. The other reader does it with a hard-coded CLSID through Marshal.GetTypeFromCLSID. Those places tie activation to one specific class id rather than to how Excel is registered, so Excel installs that are registered differently probably fail here or behave unpredictably. The result is cast straight to Excel.Application.

I want all these places to create Excel through the "Excel.Application" ProgId. Interaction.CreateObject from Microsoft.VisualBasic is the simplest way to do that, and it keeps the code readable instead of adding another table lookup. That needs a using for Microsoft.VisualBasic here and in the other reader. The project probably needs a reference to that assembly, which I still need to confirm. The comment in the other reader that talks about the COM class id has to say ProgId instead.

On cleanup, Marshal.FinalReleaseComObject and Marshal.ReleaseComObject throw when handed something that is not a runtime-callable wrapper. So I guard the final release of applicationClass and excelApp, and the generic release helper, with Marshal.IsComObject. I am leaving the existing catch in the helper in place. IsComObject does not cover null, so a null argument still reaches that catch. The GC.Collect and WaitForPendingFinalizers sequence stays as it is.

Tests should check that importing an existing file opens it read-only and reads the addresses. Exporting should produce a workbook with the school's sheet name. The release helper should not throw when given a plain managed object. Manually, I should check that EXCEL.EXE exits after each path.